LinearRegression.Solve gives wrong answers whenever the coefficient matrix has anything off its diagonal. The current test passes only because it uses a diagonal matrix, where the mistake cannot show. Solve needs to return the true solution of a general system, and the tests need a case that actually proves this. Bagging training is also untested. We want a test showing that every classifier in the ensemble is trained on its own resample, the same size as the input and different from the others.

Today Solve builds a right-hand side from y and solves A·X = R. It then returns only the diagonal entries X[i,i]. If R is diag(y), X is A⁻¹·diag(y). Its diagonal is A⁻¹[i,i]·y[i], which equals (A⁻¹·y)[i] only when A⁻¹ is diagonal. The existing test uses diag(2, 4, −0.5), so it passes by accident. The correct result is the sum of row i of X, and I'll write that reasoning next to the loop. An alternative is to build R as a column vector and solve directly, but that changes how R is built elsewhere in the method. Summing the rows is the smallest correct fix.

To test it, I'll replace the diagonal case with the symmetric system [[2,1],[1,3]]·x = [3,5]. Its determinant is 5, so x = 0.8 and 1.4. The old code would return 3/5·3 = 1.8 for the first entry, so this case really separates the two. Since the values are floats, I'll compare to 5 decimal places rather than expect exact equality.

For bagging, I'll add a small private classifier that just keeps the list it is trained on and returns −1 from Recognize. I'll pass three of them to TrainBagging and check three things. Each one gets a list as long as the input. All three lists differ, compared by sample names in order. None matches the original order exactly. The last two checks rest on randomness, so they could fail by chance, though the odds are probably small. If the test turns out flaky I'll need to revisit it.